Several sample pages in the samples center have no automated UI tests. These are the level, gauge, tank, thermometer, switch and compass instruments, the custom labels, polygon, star and circular notches element pages, and the new page that puts a gauge beside ordinary Windows Forms controls. A regression in slider dragging, arrow-key stepping, grid editing or the designer round trip on these pages would go unnoticed. The existing page tests should cover them. The tests should also check that the Windows Forms controls and the gauge stay in sync both ways, that the switch shows on and off, and that the two-dimensional gauge moves only the dragged slider.

The test file already has parameterised theories that open a sample page and check a behaviour. They cover dragging a slider, stepping with the arrow keys, editing an element page through the property grid, and running the designer and either accepting or cancelling. Most of the new coverage means adding rows to these theories: LevelControl, GaugeControl, TankControl, ThermometerControl and CompassControl for dragging; SwitchControl and the one-dimensional gauge for arrow keys; the four missing element pages for grid edits; and the designer links for the instrument pages. The switch designer case takes the cancel path (ok false), so both outcomes stay covered.

The weak spot is the Drag helper. It finds a grab point by walking offsets x*3.125 for x from 5 upward (Enumerable.Range(5, 700)). It takes the first point where GetElementAt resolves to the slider. Only positive offsets along the slider's direction are tried. If a knob only takes hits on the other side of its value, First throws and the row fails for a reason that has nothing to do with the page. That probably happens with the inner slider of the two-dimensional gauge, or with some level and tank sliders. I want to append offsets from -60 to -1 after the positive range. I put them after it, not before, so every existing row still finds the same d as today and only rows that used to fail fall back to the negative side. Reordering the whole range or centring it at zero would quietly change the grab point of tests that already pass. Offsets 0 to 4 are still never tried. I leave that alone unless a row needs it.

The Windows Forms page gets its own fact. Its sample keeps an updating flag so the track bar and numeric box don't push a value back into the gauge while they follow it. The test should pin down each direction separately. Setting the track bar to 70 must show 70 in the gauge and 70m in the numeric box. Setting the numeric box to 12.6m must give the gauge 12.6 and round the track bar to 13. That shows fractional values survive from the box into the gauge while the integer bar rounds. Dragging Slider1 toward 90 must leave the bar equal to the rounded gauge value and the box equal to the value rounded to one decimal. The bar must also land between 88 and 92, because a mouse drag only approximates the target.

A second fact covers the switch and the two-dimensional gauge. For the switch, RoundedRectangle1 starts with style "off". After an Up key press its style becomes "on" and Label2 reads "ON", so the expressions tying style and text to the value are exercised. Arrow keys alone in the theory would only prove the value moved.

For the gauge's widget2, I record Slider1's value and drag Slider2 to 20. Slider2 must then sit between 17.5 and 22.5 and Slider1 must stay exactly unchanged. This catches a hit-test or drag that grabs the wrong slider, which is easy to get wrong when two sliders overlap. Label1 must read "(x; y)", both parts formatted with "0", which confirms the label follows both sliders.

There is no new production logic here beyond the sample pages. The risk is in the control and element names each row relies on: widget numbers, linkLabel numbers, Slider1/Slider2, Label1/Label2, RoundedRectangle1. I still need to check each one against the sample designers before relying on the rows.